The Mandeh Amani Out preview report breaks because its data-building method now runs off the UI thread. It reads the filter conditions from the gridView_Where grid and shows an error dialog when the query fails, and both of these touch controls from a background thread. The report should load reliably and still show errors to the user.

The method builds a MandehAmaniOut_DataSet. It starts from a fixed where clause on PreInvoiceType 'A' and Few > 0. Then it loops over gridView_Where.DataRowCount, calls GetRowCellValue on each row to append conditions and collect SqlParameters, opens a SqlConnection on SplashForm.ConStr, and fills the dataset. On an exception it calls XtraMessageBox.Show(this, …) and returns null. The caller probably runs this on a worker thread now, so reading the grid and showing the dialog with the form as owner are cross-thread control access. That throws or behaves unpredictably.

My fix is to keep the SQL work on the worker and marshal only the UI parts with this.Invoke. I wrap the whole condition loop in one Invoke so the grid is read in a single synchronous hop. Invoke blocks until the loop finishes, so commandText and whereParameters are fully built before the connection opens. I also marshal the message box and then return null as before. I prefer this to copying the grid rows into a list first, because that would move more code around. Invoke from the UI thread itself still works, though it throws if the handle is gone. A test should run the report from a background thread with several conditions and with a failing query.